The smart-utility navigation tree has to keep listing jobs for every device now that the general device-info interface probably no longer provides jobs with their settings loaded. Devices that come from a database instance should still show jobs with settings loaded. Any other device info should show the jobs it already holds, so that building the tree and gathering job infos keep working for both kinds of device.

The helper reads `InitializedJobs` straight off `IVhfDeviceInfo` in two places. One is the loop that reports each device name through `stepDelegate` and adds its jobs to `jobInfos` when they are not null. The other is `CreateNodeForDevice`, which walks the jobs and acts on the active ones. The loading of job settings is probably tied to the database-backed instance and not to every device info, so the property likely belongs on `ISmartUtilityDatabaseInstance`, and these calls no longer fit the interface. I could cast at each call site, or put the property back on the interface. Putting it back would make every device-info type pretend it can load settings. A single private static method fits better: it pattern-matches on `ISmartUtilityDatabaseInstance`, returns `InitializedJobs` for a database instance, and returns plain `Jobs` for anything else. Both call sites then share one rule.

One edge case is null. The gathering loop checks for null jobs, but the foreach in `CreateNodeForDevice` does not. If `Jobs` or `InitializedJobs` can be null there, it still throws, and that needs a look. A test should check three things. A database instance should yield its initialized jobs. A plain device info should yield its `Jobs`. In the tree, only jobs with `Active` set should be processed for either kind.